The wizard that seeds the default pay-slip (SalaryPayCheck) templates builds the first column and the "Informacje i parametry" basic-table row without saying where they go. The layout should not depend on defaults or on list order. Both seeded templates should give that column and that row explicit positions, so a generated pay slip always shows its sections in the intended order.

In both places where the wizard builds a SalaryPayCheck template, the first PayrollTemplateColumn is created with the parameterless constructor. The PayrollTemplateRow("BasicTable", "Informacje i parametry") is created with only its type and title. Nothing in those calls fixes their place, so their order probably comes from a default value or from their place in the list. That is fragile once templates are saved, edited and sorted again. My guess is that the PayrollTemplateColumn and PayrollTemplateRow constructors now take, or should take, a position. I still need to check their signatures and how the other rows in these lists get their order.

I'll pass the position through the constructors that already exist rather than set a property in the object initializers. The order then sits right next to what it describes. The first column gets 0 and the information row gets 6. Each change has to be made twice, because the two template builders are near-duplicates and must stay the same. I need to confirm that 6 does not clash with the positions of other rows in the same column. A test should build each wizard template and check the first column's order and the "Informacje i parametry" row's position. It should also check that row positions within the column are unique.